When the results window (frm結果表示統一版) runs with a font larger than the one it was designed with, as happens under Mono, the form's designer-placed parts grow but the sizes set in code do not. The result grids no longer line up with their heading labels. When the window is opened as a dialog and the combined load diagram tab is chosen, the case-switch panel can end up outside the window. The window, the grid area and every result grid should grow by the same factor as the designer controls, so that everything stays visible and aligned.

Right now the constructor hard-codes the layout in pixels. The width is 830, the height is 888 - 130, PicKekka is 40 narrower than that width and 291 high, and Panelグリッド全体 is 390 high. Each result-grid setup routine likewise sets column widths, row heights and the grid's overall Width and Height from fixed pixel values such as Page_W/Page_H or GridWWi/GridWHi. AutoScaleMode.Font scales only what InitializeComponent created. On a system whose font measures larger, the labels and panels grow but these code-set numbers stay at design size. The headings then drift away from the grid columns, and positions based on the unscaled width and height can push the case-switch panel out of the client area.

The simplest reliable source for the factor is the one the framework actually applies. I plan to override ScaleControl and record the factor before passing it to the base class. The call probably comes while InitializeComponent is laying out, so the value should be set by the time the constructor's own sizing runs. Computing a ratio from font metrics myself could disagree with what WinForms used. I keep the factor in a Shared field so a Shared helper can use it. The horizontal factor goes on 横幅 and the vertical one on the grid panel's height. 縦幅 and the picture's 291 height stay as they are for now.

For the grids I add one Shared helper, Grid倍率, and call it right after each routine assigns Grid.Width and Grid.Height. The routines live in several partial files of this form, and each needs that call. Scaling every column width on its own would let rounding errors pile up, so the last columns would drift off their headings. Instead I keep a running total of the original widths, scale that total, and give each column the difference from the scaled total so far. Rows get the same treatment, and then the grid size itself is scaled. With a factor of 1 this changes nothing, which keeps the Windows behaviour as it is. Load also has to run the Resize handler once after LoadSw is set to 1, so the tabs and picture fit the window as it actually opened, not only after the user resizes it.

The test should open the form with ShowDialog, select TabPage共荷重図 in the Shown handler, and turn Panelケース切替's screen rectangle into client coordinates. It should then assert that the form's ClientRectangle contains it, putting both rectangles in the failure message for diagnosis.